The text-asset loading code uses cryptic local names such as `ta` and `tempTextAsset`, which makes the lazy-load callback and the cache lookup harder to read than they should be. The names should say what the values are, and behaviour must not change.

In the lazy worker bound in the constructor, the result of `LoadTextAsset` is held in `ta`. If it is non-null, it goes to `request.Callback` and is followed by a 20 ms delay. In `GetCachedScenario`, the out variable for `_cache.TryGetValue` is called `tempTextAsset`, even though it is the value the method returns. Neither name says much. This is part of a wider naming pass, which probably also touches names like `seS`, `temp` and `tempPlayer` elsewhere. I'll use `textAsset` in both places: it matches the type and the loader's name, and the two scopes are separate, so there is no clash.

This is a pure rename inside local scopes. The null check, the callback, the delay, the cache key and the warning path when nothing is cached all stay as they are. The compiler should catch any reference I miss. No new test is strictly needed, but existing tests of the lazy callback and of cache hits and misses should still pass unchanged.